The terrain tile rendering code depends on the HSV and general model namespaces only to read which height source the colour map uses. That couples the 3D map library to unrelated modules. The terrain shading setting should be expressed in terrain terms inside the map library, so those references can go. The camera-distance level-of-detail check must keep compiling now that a shared distance helper for 3D points exists, and behaviour must not change.

Today the texture coordinates for the colour map pick a height per vertex. When the shading configuration's ColorMapZSource is ColorMapZSources.GridValue, the code uses the Z of the matching input grid point. Otherwise it uses CoordinatesOffset.Z plus the position's Z. That enum probably comes from ElleVo.Hsv or ElleVo.Models, and it is the only reason those usings are here. I am switching the comparison to the terrain-level enum TerrainColorMapZSource, where InputCrsZ takes the input-grid branch, so the two usings can be dropped. The shading configuration's property type has to change with it. Any code that builds that configuration from the old enum needs a look so GridValue still maps to InputCrsZ. A test should pin both branches: InputCrsZ reads InputGridPoints[ix].Z, and the other source reads offset plus position Z, both normalised the same way as before.

ElleVo.Common now offers a DistanceTo extension on Point3D. Calling lastCameraPosition.Value.DistanceTo(...) can then become ambiguous with the Point3DExtensions method. I call Point3DExtensions.DistanceTo explicitly rather than drop a using, since ElleVo.Common is still needed. TubeControl3DX gets the same treatment. The level-of-detail distance still subtracts the bounding-sphere radius and clamps at zero, so a camera inside the sphere stays at distance zero. A test should assert that.